Several async steps in the UI code switch to the UI thread before touching WPF controls, such as TreeViewItem objects during parent expansion. They currently call Tabbles_decl.Dispatch. Every such call should use the helper's single agreed name, Tabbles_decl.disp, so the project builds against one name and behaves the same as before.

In this step of mainRec, Invoke takes the path from the root to the parent. It gets the async from Tabbles_decl.Dispatch() and binds ExpandParentAndAddAsync after it through BindDispAsync, all wrapped in AsyncPrimitives.MakeAsync. The ordering matters. ExpandParentAndAddAsync touches TreeViewItem objects, so it has to run only after the dispatch step has completed. The only thing I change is which helper produces that first async, so the bind structure and the order stay exactly as they are.

I could keep Dispatch as an alias that forwards to the new name. That would leave two names for the same hop, and they would drift apart over time. Instead I update every caller to the same name. That covers the mainSplit2, mainSplit3, mainSplit2b, comments, fsWatcher and Tabbles_logic call sites as well as the remaining ones. I still need to check how Tabbles_decl itself declares the helper. Some nearby comments still say "Dispatch" in prose, and they can stay. The best test is that the project compiles with no leftover references to Tabbles_decl.Dispatch. A second check is that expanding a tree parent still adds the item without any cross-thread access exception.